Every signed .p7m invoice that gets processed leaves two empty files behind in the system temp folder. They are never cleaned up, so on a long-running service the temp folder keeps growing. After processing, no stray files should remain in the temp folder.

Today the .P7M branch builds its working paths by calling Path.GetTempFileName() and adding ".P7M" or ".xml" to the result. GetTempFileName creates an empty file under the bare name it returns. The finally block deletes the paths that carry the extension, at least the XML one, but it never deletes the bare placeholders. So every signed file processed leaks two zero-byte temp files.

I could drop GetTempFileName and build unique names myself. Keeping it and holding on to the bare names is the smaller change, and it keeps the guarantee that the names are unique. So I keep tempP7m and tempXML in variables, derive pathP7m and pathXML from them, and delete both bare files in the finally block. File.Delete does not throw when the file is missing, so these calls need no existence guard.

A test should snapshot the temp folder, run a signed invoice that fails, and assert that no new files appear.